The EroScan row conversions keep their own copies of the ear-code and protocol-name readers, which duplicate the ones the Etymotic database already has. The two can drift apart, so the same code could mean different things depending on the source database. The EroScan conversions should read ears and protocols exactly as the Etymotic conversions do.

Today the EroScan extensions have a private ToEarSide that maps "R", "L" and "B" to Right, Left and Both and anything else to EarSide.Undefined. They also have a private ToMeasurementType that upper-cases the first two characters of a protocol name longer than two characters and matches "TE" or "DP", falling back to OaeSimpleType.Undefined. The Etymotic extensions already define methods with the same names and signatures, but theirs are private. I will drop the EroScan copies and make the Etymotic ones internal so both databases share one reading. Those calls only resolve if the Etymotic namespace is imported here and the two live in the same assembly, or internals are exposed to this one, so I still need to check both.

The two readers are not identical. Etymotic's ToEarSide is documented as exact and case-sensitive, giving Unknown for "r", empty or null. Its ToMeasurementType treats null, empty or names of two characters or fewer as Invalid. I still need to confirm whether it upper-cases the prefix and how it handles "B". EroScan output for odd codes can therefore change from Undefined to Unknown or Invalid, and the file's header still says unknown codes become Undefined. Tests should pin "R", "L", "B", lower-case, null, and short and mixed-case protocol names.